When a task is tracked with a progress form, the form stays open after the task finishes, and the user has to dismiss it by hand even for routine operations. Callers should be able to ask for the form to close automatically when the task ends. They should also be able to ask for it to close only when the task succeeds, so that failures stay visible.

Today the task tracker's Options flags cover only ShowResult and WaitForCompletion. When the Info property update reports a terminal state, success or error, the code sets mTaskCompleted. It then drops mOnTaskCompletion and mOnTaskProgress. Nothing in this code closes mProgressForm, so any closing depends on other code. I will add two opt-in bits. One closes the form whenever the task ends. The other closes it only when the final state is success, which leaves an error on screen. I put the check where the callbacks are cleared, since that point is already the completion path. Keeping this as flags, rather than always closing, leaves the current behaviour unchanged for callers that pass neither bit. mProgressForm can be null when no form was created, so the check has to guard for that.

The TaskInfo.State enum members are now PascalCase (Success, Error), so the terminal-state comparison here has to use the new names. The other users across the client need the same rename. A test should pin down four cases. With AutoClose the form closes on both success and error. With CloseOnSuccess it closes only on success. With neither bit it stays open. With no form nothing fails.